The search queries built in the model classes pass the current session ID to the stored procedures without quoting it. When the session ID is not a plain number, the generated EXEC statement is invalid and the search fails. Searches should work for any session ID, and a missing session should still be passed as NULL.

Right now Search builds an EXEC string for SysDataSP by concatenating Utils.GetSessionValue(Sessions.SessionID) directly after "@SysSessionID=". That works for a numeric value. A textual session ID, such as a GUID-like or alphanumeric token, ends up as bare text in the statement, so SQL Server reads it as an identifier or a syntax error. UserEntryID can probably stay as it is, since it is numeric.

I want the value wrapped in single quotes unless it is null, in which case it should go through as NULL. Wrapping it in valNull is tempting, but its null handling differs between call sites because some pass true and some do not. A dedicated helper, SingleQuotesExceptNull, keeps the intent clear. I still need to check how GetSessionValue represents a missing session, and whether the helper doubles any embedded quotes. The same fix has to go into every query builder that passes @SysSessionID, including the ALL and Row* builders. A test should check that the generated string contains the quoted session ID and that an absent session produces NULL with no quotes.